The OSD service code carries several misspelled identifiers: brightness fields named with "Brightnes", the TCP accept loop named with "Sevice", a client thread local named with "Clien". The sibling mxOsd service and both program entry points have matching typos such as "recevice", "Consle", "windos" and a console flag called bStringMode. Anyone searching for "Brightness" or "Service" misses them, and they make the code look careless. The names should be spelled correctly and consistently across both services, with no change in behaviour.

In this service class, the brightness change handler, ucController_LcdBrightnessChanged, stores ucController.lcdBrightness into currBrightnesValue, sets lcdBrChanged and signals ucOsdEvent. Later, after the try/catch that logs to errorEventLog, currBrightnesValue is copied into cmosBrightnesValue. The listener thread is built from a ThreadStart pointing at TcpServerSevice. That method accepts clients and starts a background thread per connection, held in tmpTcpClienThread. All of this works. The problem is only the spelling. These names don't match the words people search for, and the mxOsd service has the same typos in the same places, so the names must be fixed in both for the two to stay in step.

I rename each identifier where it is declared and at every use: currBrightnessValue, cmosBrightnessValue, TcpServerService, tmpTcpClientThread. All are private fields, locals or private methods, so nothing outside the class binds to them by name. The one reference that isn't a plain call is the delegate passed to new ThreadStart, and I have to update it with the method. I leave the rest of the logic as it is, including how the accept loop checks tcpThreadQuit. This is a rename and nothing else. I apply the same renames in the mxOsd service, which also has receviceMsg in TcpClientHandler. In the two entry points, isConsle, bStringMode and windosService become isConsole, bConsoleMode and windowsService. bConsoleMode says what the "-c" flag means; the old name did not.

The risk is a missed reference. C# won't compile with one, so a clean build across both projects is the main check. I should also search for the old spellings in case any show up in comments or strings. No test needs new assertions, because behaviour is unchanged. Running with "-c" and sending "lcdbrightness=?" over TCP should give the same reply as before.